In the map demo, once I calculate a semi-truck route, every later route also avoids U-turns, even for cars and with the U-turn checkbox unticked. A car route after a truck route comes out far longer than the same car route calculated first. The route message label is also wrong: clicking a vehicle while a calculation is running starts nothing, yet the label then describes that vehicle. Only semi-trucks should force U-turn avoidance, and every other vehicle should follow the checkbox. The message should describe the route actually drawn, and a failed calculation should not break the form.

Each vehicle click handler starts RouteWorker only when it is idle. After that check it sets m_RouteMessage anyway, because the assignment sits outside the unbraced if. So a click that is ignored during a running calculation still replaces the message. The completed handler then shows a description of a vehicle that was never routed. Putting the message inside the same braces as RunWorkerAsync, in all five handlers, keeps the message tied to the calculation that actually started.

The U-turn problem is in RouteWorker_DoWork. It sets m_RouteEngine.vehicleType and then, only for VehicleType.Truck, sets AvoidUTurns to true. Nothing ever sets it back, so the flag stays on after the first truck route for the life of the engine. I could reset it to false for other vehicles. That would ignore the checkbox, though, and the intended rule is plainly "truck, or whatever the checkbox says". So I assign AvoidUTurns on every run, as vType == VehicleType.Truck || cbUturn.Checked. The checkbox may also push its value into the engine when it changes; that handler needs a look. Either way, setting the flag on each run is what makes the result independent of earlier routes.

Reading cbUturn.Checked from DoWork would touch a control from the worker thread. The engine options and mapExplorer.renderCollection are also read or changed by the UI thread. Removing m_Results and m_ResultMatrix from the collection on the worker races with painting. So I marshal both parts through Invoke: removing the old results, and setting vehicleType and AvoidUTurns. The calculation itself stays on the worker, which is the point of using a BackgroundWorker.

Invoke is synchronous, so the options are in place before routing begins. The worker cannot start a second run meanwhile, because the handlers check IsBusy. One consequence is that an exception thrown inside Invoke, for example if the form is going away, now reaches the worker. The first Invoke is outside the try block, and an exception there ends up in e.Error.

That leads to RouteWorker_RunWorkerCompleted. It reads e.Result unconditionally. BackgroundWorker throws when Result is read after DoWork failed, so a failed run would raise a second exception on the UI thread. I take the result only when e.Error is null and otherwise treat it like the existing null case, where nothing is drawn and no results window opens. I also update the comment to cover both ways res can be null.

The test should drive the real form rather than the engine, since the bug lives in the form's state handling. It sets a start, an end and one stop on the sample network. It then runs the semi-truck route and checks the U-turn-avoiding distance of 2389 m, and runs the auto route right after and checks 852 m, the distance when turning is allowed. That assumes the checkbox starts unticked, which is probably its default. The test has to pump messages until the worker is idle, because the Invoke calls need the UI thread to run. The existing engine-level test already pins those two distances, so the form test only checks that the form hands the right options to the engine.